Several test classes that drive the Player each carry their own copies of the same helpers: making a fresh temporary save folder, clicking a button at a path and asserting it succeeded, reading a Text at a path, and getting an entity's view instance id. The copies drift, and each class uses its own temp subfolder name. The tests should share one definition of each helper so they stay consistent.

Right now RunEndTests builds its save folder under the temp path with a "RunEndTests" subfolder and a GUID. It does this in two places: Run, which also creates the directory, and the rewarded-ads test, which hands the path straight to Player without creating it. The class also keeps private Click, Text and Id. StartTests, RunTests and AssetManagerTests repeat the same kinds of helpers with their own subfolder names. I'll move NewSave, Click, Text and Id into one static Play class. All save folders then go under a single "GameTests" temp folder, each with its own GUID, and NewSave always creates the directory. For the ads test that means the folder now exists before Player sees it, which probably doesn't matter since Player is meant to work against a real save folder anyway.

In each test class a `using static Play;` keeps the call sites as plain Click(...), Text(...) and Id(...), so no test bodies need rewriting. The private copies have to go, or they shadow the shared ones. Helpers that only one class uses, such as All, At and Enabled, stay where they are. AssetManagerTests only needs the save folder, so it can call Play.NewSave() directly and drop its System and System.IO usings. Because the helpers behave the same as before, the existing tests are what checks the move. The thing to confirm is that they still compile and pass without any ambiguity errors.